The control data classes in this namespace, ControlDataKnittingSystem among them, derive from a base class whose members have opaque names: TGD as the type, WA for the writeable check, ZA and HC for the shared template attribute save and load, and GP for integer equality. Anyone reading or maintaining these classes cannot tell what each inherited member is for without digging into the base. The wanted outcome is that the base class and these members carry descriptive names, used the same way across every control data class, with behaviour left exactly as it is.

Right now ControlDataKnittingSystem inherits from TGD. GetWriteable checks this.WA and, when it is set, returns MDB.J(this) cast to IControlDataKnittingSystemRw instead of the instance itself. Save calls base.ZA(version, targetNode) when TJB.J(this) is false and then writes "vjav". Load calls base.HC(version.Value, node) for version 5. Equals, given a nullable int, defers to the override GP, which compares against the enum cast to byte. The logic is fine. The names just say nothing.

I want to rename the base to ControlDataBase, WA to IsWriteable, ZA to SaveTemplateAttributes, HC to LoadTemplateAttributes and GP to EqualsValue. The new base name needs a using A directive, so the renamed type probably lives in that namespace, though that needs confirming. I considered adding readable wrapper members beside the old ones. That would leave two names for each concept and would make overriding awkward, since GP is abstract or virtual and every subclass overrides it. A straight rename keeps a single vocabulary. Because EqualsValue is an override, the base declaration and every override must change together. That means ControlDataKwLayer, ControlDataMa, ControlDataKnittingOut, ControlDataKnittingInRacking, and probably further siblings I still need to sweep. Any other caller of WA, ZA, HC or GP also needs a look.

Nothing about behaviour should move. The byte cast in EqualsValue, the TJB.J guards and the version 5 branch all stay exactly as they are. Tests should pin down that Save produces the same XML for version 5 with TJB.J both true and false, and that Load round-trips. EqualsValue must still reject values outside 0–255 for the enum-backed classes. GetWriteable must still return the MDB.J result when IsWriteable is true.